The test base class can build a level with the princess, walls and level parts, but it cannot set up the objects that drive most gameplay: magic crystals she carries, crystal spots and other open/close objects, and pickups such as hammers, sundials and flowers. Because of that there are no tests for carrying and placing crystals, finishing a level, or collecting items. Each test would also have to repeat the same press-then-wait step by hand. These flows need coverage.

The shared test base already has Make, Box, Princess and LevelParts, and uses reflection through Field to read private state. What's missing is a way to build the scripted objects. A crystal needs an ObjectControlAnim, a tk2dSpriteAnimator and a child wall trigger whose GenericTrigger calls OnTriggerWall on the crystal. A spot or similar object needs an ObjectControl2 with closed and open child objects. A pickup needs an ObjectControl with a bonus sound. If every test wired these up inline, the tests would be long and drift apart. So I'll add Crystal, Thing and Pickup builders to the base, one per kind of object, rather than one generic factory with many flags. Thing takes a size because spots use a smaller box (0.3), and a spot's z value carries its number, so callers put it in the position they pass. The tag is the thing's identity, so it stays a parameter.

Tests keep pressing a button and then letting the engine run, so a Press(action, wait) helper with a 0.6 default covers the half-second lockout on the direction buttons. Interact presses can pass a shorter wait. The new crystal, finish, pickup and walk tests should pin down these behaviours: carrying the crystal only forward, a wall bouncing the carrier back, undo returning her to where she was, spot scoring and the HUD text, level-complete bonuses and the saved progress, and the pickup score, time and achievement effects. They should also check that Engine.Errors stays empty.